When the configured facade address is not a full absolute URI, for example a bare host name or a relative path, building a client fails with an exception instead of just skipping the TLS adjustment. The same input also breaks the service principal name lookup and the template editor's new profile naming. A value that cannot be read as an absolute address should be passed over quietly, not crash.

Both client factory methods parse facadeUri with Uri.TryCreate using UriKind.RelativeOrAbsolute and then read facadeAddress.Scheme to decide whether to switch bindingName and the endpoint to their "TLS" variants. With RelativeOrAbsolute, a string such as "server/service" parses as a relative Uri and TryCreate returns true. Reading Scheme on a relative Uri throws InvalidOperationException, so the guard that should protect the code becomes the thing that fails. Asking for UriKind.Absolute makes TryCreate return false for such input, so the condition short-circuits and the names are left as configured. The same pattern, reading Host after a RelativeOrAbsolute parse, appears in the SPN calculation and in CreateNewProfileName, so I am changing those to Absolute as well. I prefer this to wrapping each property access in try/catch or checking IsAbsoluteUri separately: it is a one-word change per site and keeps each condition as it is.

For edge cases, a real http or https address still parses as absolute, so the TLS switch works as before, and a name already ending in "TLS" is still left alone. What happens when the parse fails now depends on each caller's fallback path, and that path probably needs a look. Tests should show that a relative or host-only address no longer throws and leaves the binding name unchanged, and that an https absolute address still gets the TLS suffix.